Native errors raised during `getAttr` on the domain-model wrapper classes do not surface as managed exceptions at the call. `getAttr` should throw right away, as the other wrapper methods do, so callers see the failure at its real source.

Right now `getAttr` in `Domainmodel_ChangeElementSequence` picks the explicit or virtual native entry point using `SwigDerivedClassHasMethod` with `swigMethodTypes17`. It wraps the result in an `OdRxValue` with ownership false and returns it without looking at `SWIGPendingException`. The comment even admits that, unlike the other attribute methods, it skips the pending-error check. So a native failure stays queued. The caller gets back a value that may be meaningless, and the error probably surfaces later at some unrelated call that does check. The same gap is in many sibling classes, including ValueList, KinematicLink and ToleranceZone, and they all need the same fix.

My fix is to follow the pattern the other methods already use: check `Pending` right after building the value and throw `Retrieve()`. I'm not moving the check somewhere central, because every wrapper does it inline. The ownership-false wrapping stays as it is. The comments that describe the missing check must go, otherwise they become false. A test should make native `getAttr` fail and then assert that the exception is thrown from `getAttr` itself, with nothing left pending afterwards.